The XML loader in the Tutostart class builds its result in local variables named `A` and `seq`, which say nothing about what they hold. The sibling XML loaders use the same unclear names. We want descriptive names that make the loading loop easier to read and maintain, with behaviour unchanged.

The method takes the `TutoStart` root element of the document and walks its child nodes. For each element it creates a `TutoStartInfo`, fills `Name0`, `Info` and `Other` from the attributes of the same names, and adds the object to a list, which it then returns. Nothing in the logic is wrong. The problem is readability: the list is called `A` and each item is called `seq`, which hints at a sequence even though it holds one info record. I'm renaming them to `infos` and `info`. Those names follow the list-of-records pattern and match what I'm applying across the other XML loaders, so the whole family reads the same way.

This is a purely local rename. The method signature, the `TutoStart` root lookup and the attribute names stay the same, so callers and the XML are unaffected. The same rename is being made in the sibling readers such as TutoXml, OtherTextXml and ShopItemXml, so the loaders stay consistent. A light check is enough: load the same XML before and after and confirm that the returned list has the same count and field values.